Two progression problems. In a level with no enemies the kill fraction stays at zero instead of counting as complete. Also, stopping the end camera routine has no effect after it was started by the win or end-camera start calls, so it keeps running.

The kill fraction killsP is computed as enemiesKilled times totalEnemiesRecip. When a level has no enemies, totalEnemiesRecip is probably left at 0 rather than being a reciprocal of zero, so killsP comes out as 0 forever, and anything reading it treats the level as not cleared. When the reciprocal is 0 I want killsP to be 1, meaning nothing is left to kill. killsNonWaveP uses its own reciprocal, and I leave it as it is for this change. A test should check that killsP is 1 with zero enemies and is still the plain fraction when there are enemies, for example 6 of 8 gives 0.75.

StopEndCameraRoutine stops the coroutine by name. That only matches coroutines started with the name string, but StartWinRoutine and StartEndCameraRoutine start it with StartCoroutine(EndCameraRoutine()), so the stop does nothing. I could keep a Coroutine handle instead, but the stop method already works by name and the name is kept intact, so the simpler fix is to start both routines with StartCoroutine("EndCameraRoutine") and update the doc comment to match. A test should start the routine through either method and confirm the stop call ends it.